The Xero calls that fetch the chart of accounts and the trial balance have the API host hard-coded into the request URL. This makes it impossible to point the add-in at a different Xero endpoint, such as a sandbox or a proxy, without a rebuild. The base address should come from configuration, like the other service endpoints.

Right now GetCOA_Accounts builds its request from a literal Xero URL ending in api.xro/2.0/Accounts. GetTB_Accounts interpolates the date as yyyy-MM-dd into a literal Reports/TrialBalance URL. The same host is repeated in other places: the connection disconnect, the connection listing, and journal posting. The Reckon calls have the same problem. I'm giving the Xero API base its own application setting, XeroApiURL, in Properties.Settings.Default and prefixing each path with it. The login and identity hosts get their own settings because they are different hosts. A single shared base would not cover them.

The setting value has to end with a trailing slash, because each call appends a relative path such as api.xro/2.0/... with no separator. Whoever edits the settings must keep that slash. The organisation-ID fallback and the date formatting stay exactly as they are. A test should confirm that, with the default setting, both URLs come out identical to the current literals, including the date query string.